On a UI node, pressing D-pad left or tilting the left stick left moves focus to the node's right neighbour, and pressing right moves it to the left neighbour. Menus laid out horizontally therefore feel backwards. Left should go to the left neighbour and right to the right.

In the node's pad handling, the DPadLeft/IsLeftStickLeft branch checks NodeData.NaviRight and calls Root.ChangeFocus with NaviRight and UINaviType.Right. The DPadRight branch does the mirror image with NaviLeft and UINaviType.Left. Up and down are probably wired correctly, so the two horizontal branches simply have their targets swapped. The fix is to make each branch use its own direction: the left branch checks NaviLeft and calls ChangeFocus(NaviLeft, UINaviType.Left), and the right branch does the same with Right. The navigation type has to be swapped along with the target. ChangeFocus probably uses that type to keep walking in the same direction when it lands on a disabled node, so a mismatched type would send the skip the wrong way.

I could invert the NaviLeft/NaviRight data instead, but that would leave the authored layouts lying about their neighbours. Tests should check that pressing left from "Start" focuses "Options" and pressing right comes back. They should also check that focusing a disabled "Options" with UINaviType.Right carries on to "Start". I also want to make the localized text lookup use TryGetValue, so a missing id raises the InvalidOperationException that names the id.